Across the UI dialogs, code reaches the shared object hub through several inconsistent names: lowercase `instance`, `Core`, `OM`, and different sound-manager names. This dialog still uses the lowercase forms. Every caller should use the same single access path so the hub's API stays uniform and compiles consistently.

This dialog reaches the hub through `ObjectManagerHub.instance`. It plays the congratulations sound through `.sfx` and hands the bundle loot to `.ilm.IntegrateLoot`. The other dialogs and gameplay code are converging on `ObjectManagerHub.Instance`, and sound goes through `SFXM` with `PlayExclusiveLibrarySound` and `PlayRandomLibrarySound`. Once the hub exposes only those names, the lowercase accessors here will probably stop compiling. So I am renaming the access path rather than adding aliases on the hub, because aliases would keep the split alive.

In this file I only change names. The sound arguments stay the same: the effect type, `Vector3.zero`, the UI channel and 0.2f. The loot call still runs once per dismissal. `ilm` keeps its name, so I still need to check that the hub exposes it under `Instance`. Any remaining `instance`, `Core`, `OM`, `AudioController`, `SoundService` or `sfx` references elsewhere need the same treatment. A compile of the whole project is the real test, plus a quick check that the dialog still plays its sound and integrates loot.